The move request router no longer builds against the current DICOM data library: it refers to tag constants by names the tag dictionary probably no longer exposes, and its use of `DicomFile` appears to be ambiguous between types in more than one imported namespace. It needs to compile again and still read the C-MOVE destination AE title from the request's command set, so that moves reach the right peer.

Today `MoveEventRouter` reads the destination AE title from the command set using `VrDictionary.Tags.MoveAeTitle`. When the find dataset has no SOP Instance UID, it adds an empty UI element using `VrDictionary.Tags.SOPInstanceUID`. When sending each file, it declares an unqualified `DicomFile`. The tag names probably don't match the dictionary's current naming, which seems to follow the standard DICOM keywords (`MoveDestination`, `SopInstanceUid`). The unqualified `DicomFile` probably resolves to more than one type in this file's imports.

The fix is to use the dictionary's names and fully qualify the file type as `Meltavex.Common.DicomData.DicomFile`. I qualify it in place rather than dropping a using directive, because the file probably still needs other types from both namespaces. The `Move(DicomFile df)` signature elsewhere is being qualified the same way, so the two stay consistent. The same renaming has to happen in sibling code:
- `FindRequestProcessor` needs `PatientsName` and `RetrieveAETitle`.
- The storage commitment SCP needs `Status` and `ErrorComment`, with the response cast to `ushort`.

Other callers of the old names still need a look. The behaviour I want to keep is unchanged: the destination string comes from the first value of the Move Destination command element. A test should send a C-MOVE with a known Move Destination and check that the lookup receives that AE title. Another test should run a query lacking SOP Instance UID and confirm an empty UI element is added, so instance UIDs come back per image.